The geodesic calculator has several problems once you leave the supplied data.

Converting between geographic and geocentric coordinates without a datum change lets you pick an ellipsoid, but the result ignores that choice. An ellipsoid you add yourself from the country editor is not found by the calculation. Under Mono, choosing an ellipsoid in the editor does not fill in its axes. Deleting a country you added depends on a fixed list position, so it breaks whenever the supplied list has a different length.

All of these should work. The tests should open the calculator the way a user does, through the menus, so that these paths are covered.

The tests open FormCalculaGeodesica straight from the My.Forms instance, call Show and close it at the end. That is not how a user gets there. The form is really opened from the Utilities icon of the main menu, as a modal dialog, and left through its salir button and the menu's retorno. I want every geodesic test to go that way. A helper can call Programa.Arrancar, go through Programa.DesdeMenu for the utilidadesico and utilcalgeo icons, run the test's work on the form, let one idle pass run, and then click salir and retorno. Since the form is modal, the work has to be passed in as a delegate. The existing tests become lambdas, and the try/finally blocks that stop the answering timers or delete the Geoides folder wrap the whole call. Directory.Delete now needs a check that the folder exists, because an assertion can fail before the folder is created.

For the geographic/geocentric pair handled by the frase19/frase20 branch, the form enables ComboElipso1 and fills it with the ellipsoid list, while ComboElipso2 is greyed out and cleared. Without a datum change, the conversion uses the local axes, and those are set from ComboElipso2. So whatever the user picks on the left is ignored. The fix is to offer the list on ComboElipso2 and disable ComboElipso1, as the opposite pair above already does. I keep the test neutral about which combo it is: it picks the single enabled combo and chooses Internacional 1924. It then checks the Ordnance Survey point against geocentric values I worked out separately, and checks the round trip back, including a near-zero ellipsoidal height.

User ellipsoids come back from the fixed-length record in FormEditCalGeo with their names and axes padded. The forms look the axes up by the combo's trimmed text, so the lookup misses. I trim all three fields when filling mattablaelipsoides, which matches what the text file's rows already get. I also suspect that under Mono a DropDownList does not raise TextChanged when its selection changes. If so, comboElipL's lookup never runs and the editor complains that the ellipsoid data are missing. I will have the same handler also handle SelectedIndexChanged. The aplicaorigen guard still applies to both events.

Country deletion compares ComboPais.SelectedIndex with the literal 73. Anything below 73 is treated as supplied, 73 as the separator, and anything above as deletable. I replace 73 with numpaisori: up to numpaisori is supplied and gets frase9, numpaisori + 1 is the separator and does nothing, and above that is deletable. An index of -1, meaning nothing is selected, still falls into the first case. I still need to check that numpaisori is kept up to date when the country table loads.

Covering the editors means answering nested modal dialogs: FormSelec_1, FormEditCalGeo, FormAñadir_Elipso, FormBorrar_PaisDatum, and the Formmsgbox messages. I will use a timer that finds the last visible, enabled modal form. If the form matches the next queued step, it runs that step; if it is a message box, it notes the text and clicks the first button. The action goes through BeginInvoke so that the tick returns first, and a pending flag stops a second action from being queued in the meantime. That way, dialogs opened by one answer are answered on later ticks.

Two new tests pin this down, and both restore Elipsoide2.tab or Geodesica2.tab byte for byte at the end. The first adds ElipPrueba and checks that a geocentric point resolves to the expected latitude, longitude and 650 m height on it, not the WGS84 values. The second adds PaisPrueba in steps. It asserts the exact sequence of messages: ellipsoid missing, projection missing, datum missing, saved. It asserts that the country sits right after the separator, checks a Transverse Mercator result, deletes the country, and checks that the table's original bytes are intact.